When a frame is shown at a size different from its own, the bitmap is resized with the library's bilinear resize. That resize works on already-converted pixels, so the displayed image does not match the frame's values closely enough. The resized bitmap also loses the Gray32Float format that the rest of this code relies on. Resized output should be produced from the frame data itself, in the same format as the unresized bitmap.

Right now, when the requested width and height differ from the frame, the code calls `backingBitmap.Resize(..., Interpolation.Bilinear)` from the WriteableBitmapExtensions. That interpolates the rendered bitmap's pixels, not the frame's integers. It also probably returns a bitmap in whatever pixel format the extension uses internally, not Gray32Float. I'd rather interpolate the raw `frame.Data` ints to the target size and then reuse `FillBitmapWithFrame` on a fresh Gray32Float `WriteableBitmap`. That way the resized image goes through the same conversion path as the unresized one. The existing comment still holds: bilinear sampling changes values, so a resized bitmap won't round-trip.

The new ResizeBilinear maps the destination corners onto the source corners, scaling by (src-1)/(dst-1). It clamps x1 and y1 to the last row and column, and it maps a destination dimension of 1 to source 0 to avoid dividing by zero. The result is truncated to int, which matches the int[] that FillBitmapWithFrame takes. I should check that FillBitmapWithFrame really accepts an arbitrary width, height and data array rather than reading from the frame. Tests should pin down a few cases. Corner pixels should equal the source corners. An upscale of a 2x1 ramp should give evenly interpolated values. A 1-pixel target dimension should work. The returned bitmap's format should be Gray32Float at the requested size.